The Societe view models compare entity-type ids against several different sources: a TypeEntiteDefinition class, Constants.Global.EntityType, Constants.Systeme.TypeEntite, IdTypeEntite and EntiteReferenceType. A mapping can therefore drift depending on which source a file uses. The series type is a clear case: it is called SocieteSerie in one place and Societe in another. Every entity-type check should read from one shared set of ids, so that a given type id means the same thing everywhere.

In this file, the summary factory switches on data.EntiteReference.IdTypeEntite with cases drawn from TypeEntiteDefinition. Those cases are ActeurJuridique, DepartementCommercial, DepartementEditorial, Marque, SocieteSerie and Contact. Each case builds its own summary view model. The display-label property also compares against TypeEntiteDefinition.ActeurJuridique, so that legal actors show their legal category rather than the generic type label. Sibling view models already do the same job with Constants.Global.EntityType cast to byte, or with Constants.Systeme.TypeEntite. I plan to point everything at Constants.Global.TypeEntite. The series case becomes IdSerie, so it lines up with the other factory, which maps its series type to SocieteSerieSummaryViewModel.

The cases here have no byte cast, while the sibling switches cast to byte. The TypeEntite ids are probably constants whose type suits IdTypeEntite, but I still need to check that the switch compiles as constant cases. I also need to check that no two Id values collide, since a duplicate case label will not compile. I don't keep TypeEntiteDefinition as an alias, because that would leave two names for the same ids. Other view models need the same move: the quick-search filter reset, the header preparation switch, the Contact and Marque edit guards, and the Velralor creation lookups. A test should feed each of the six type ids through the factory and check the summary class it returns. It should also confirm that an ActeurJuridique row shows its legal category while the other types show the type label.